On a brand-new database, built with Update Database (both the database step and the configuration step) from the files we ship, ServiceInvoice's Tax Wise Reports show nothing. A cash service receipt saved from the invoice screen with its default series does not appear in Invoice Wise General for its date. The reason is probably that no series exists in a fresh database. A new install should report its first invoices correctly without any manual setup. Create Series should still add further series after the one that ships, numbered next in line.

The problem appears when an invoice is saved with the default series on a database that has only what Update Database and Update Configuration put into it. I expect the Tax Wise report query for ServiceReceipt (type 121) joins to MstrSeries. With no series row it drops the invoice, so the report comes back empty even though the head and detail rows are saved. Earlier tests hid this because they inserted their own series rows, such as 1 'Main' and 2 'Branch', by hand. Real installs do not do that.

My fix is to ship series 1, Main, in the configuration step, so every new database has the series the invoice screen defaults to. I considered two other routes. One is making the report tolerate a missing series. That would only hide the gap, and every other screen that lists series would stay empty. The other is creating the series lazily on first save, which spreads setup logic into the invoice path. Shipping the row keeps the data complete from the start and matches how the rest of the configuration is delivered.

The edge case is Create Series. Once series 1 ships, a user-created tax series must not collide with it. It should get number 2, and saving it must still succeed. The configuration also loads series anew, so anything a test inserts into MstrSeries before that step would be lost. The account-details tests therefore need to change. AccountDetails should take the extra series rows and insert them after ShippedConfiguration. The test that used to insert 1 'Main' and 2 'Branch' should now add only (2, 'Branch', ...), and the other should add (3, 'Counter', ...). Both then sit beside the shipped Main.

The new test should follow what a user does as closely as it can. It runs UpdateDatabase on DBUpdate.xml and UpdateConfiguration on DBConfig.xml. It finds both files by walking up from the base directory to the folder that has bin\DBUpdate.xml. It saves a service SRV01 at 300 with 18 % GST, and sets the global user type, year number and year dates for 2026–27. Then it drives frmServiceItemInvoice itself. It sets dtpDate and txtCustomer through reflection, builds the line with BLTransServiceDetails (search, quantity 2, CellEditCompleted), puts it into lboServices, and calls AssignHeadDetails. That way the head carries whatever series the screen assigns by default, not one the test picks. BLTransServiceHead.SaveDetails then saves it.

After that, the test opens the report the way the menu does. It initializes report 21 through BLReportService.ReportInitialize. It sets type 121, key Invoice_Wise_General, and start and stop dates on 2 May 2026, then calls ShowReport. It should pin exactly one row, with SumOfItemNetAmount 600, SumOfCGSTAmount 54, SumOfSGSTAmount 54 and SumOfItemTotalAmount 708. Those figures make sure the invoice is there and that the GST split is intact.

Last, the test saves a BOMstrSeries named Counter B, code CB, as a TaxSeries through BLMstrSeries.SaveDetails. It asserts that the save succeeds and that the new number is 2. The test lives in the Database collection with DatabaseFixture, so it runs on the fixture's own database. I still need to check that earlier tests in that collection do not leave series rows that would shift the expected number.